The "View Files" links for the source and destination folders do not open anything reliably. They hand a bare folder path to the process launcher. On current .NET that does not open a folder in Explorer. The destination link also joins its path with a hard-coded backslash. The links should open the right folder in Explorer. For the source, that is the source folder, or the status label shows "Directory does not exist" when the folder is missing. For the destination, that is the named subfolder if it exists, or else the destination root. The form tests should cover this behaviour.

Today lnkViewSrc_LinkClicked checks Directory.Exists(lblsrc.Text) and then calls Process.Start on the folder path. If the folder is missing, it sets lblStatus to "Directory does not exist". lnkViewDest_LinkClicked builds lbldest.Text & "\" & txtNewDir.Text. It starts that path if it exists, and otherwise starts lbldest.Text. Starting a directory path directly depends on shell execution, which is probably not the default on newer runtimes, so the call fails or does nothing. The literal backslash also gives a wrong path anywhere the separator differs.

I will launch explorer.exe explicitly and pass the folder as a quoted argument, so paths with spaces survive. I will join the destination path with Path.DirectorySeparatorChar. I could turn on UseShellExecute instead, but that still relies on a shell association. Naming explorer.exe makes the target program explicit and easy to intercept in tests. The fallback order stays the same: subfolder first, destination root second.

For tests, I will put a small shell script called explorer.exe in a bin folder under the test root and place it first on PATH. The script writes its first argument to a record file. A helper clicks the link, waits until that file ends in a newline (so the write is complete), and returns the trimmed path. This pins down three things. The source link opens src, and a missing source sets the status text instead. The destination link with txtNewDir set to "Trip" opens dest while the Trip folder does not exist, and opens dest/Trip once it does. The quoting is stripped by the process launcher, so the recorded argument should equal the plain path. The helper deletes the old record before each click, so a second call does not read stale output.